When ShowInsertAds decides not to show an interstitial, because no-ads has been bought, the cooldown has not passed, or there is no network, the caller's close handler never runs. Callers that wait on that handler to continue the flow, such as retrying after game over, are left stuck. Whenever no ad is shown, the close handler should run at once, exactly once. It must not run again later when some other interstitial closes.

Right now ShowInsertAds returns early in three places. With GameData.GetNoAds() it returns before anything is recorded. On the cooldown check, Time.realtimeSinceStartup - Time_Last_InsertAds < ADS_CD_INSERT, and on NetworkReachability.NotReachable it tracks a failure through RenveVanHelper.TrackADS and returns. In none of these is onInsertClose invoked. The cooldown and offline paths come after m_InsertType is set, and probably after the handler is stored in InsertCloseHandle. So that handler stays pending and would probably fire on whatever interstitial closes next, through WJUtils.onInterstitialStop. I still need to confirm that this is where InsertCloseHandle is read.

My plan is to call onInsertClose directly in each early return, guarding for null. In the cooldown and offline branches I also clear InsertCloseHandle first, so the same handler cannot run a second time. The no-ads branch returns before anything is recorded, so it needs no clearing. I prefer the direct call to routing these cases through the normal close callback, because no ad SDK event will ever come for them. The demo call made during the cooldown should now print that its handler runs at once, not that it never runs. The test should count the handler calls across the three paths: one each, with the cooldown failure still logged and the offline one logged without any WJUtils call. A following onInterstitialStop should leave the count unchanged.